The debug logger does nothing today. Every logging call (plain, system, warning, error, exception) returns without recording anything. The enable switch and the switch that mirrors output to Unity's console ignore what they are set to. Saving the log writes no file, and the in-game console never receives a line. Logging should keep a bounded history of recent, tagged lines, honour both switches, pass each new line to the console, and save the history to a log file in the persistent data folder.

Right now every public method on XTDDebug is an empty body. The Enabled and DuplicateInUnityDebug properties have setters that drop the value, so the `enabled` and `duplicateInUnityDebug` fields never change. SaveLog writes nothing, and AddLine, which should be the one place lines are recorded, is empty too. The console panel now subscribes to `onLog` in Awake, but the event is never raised, so the panel stays blank. The fix is to store the setter values, then have each Log variant check `enabled`, prefix its level tag ("[Log] ", "[System] ", "[Warning] ", "[Exception] ", "[Error] "), and route the line through AddLine. When duplication is on, each variant also calls the matching Debug method. LogSystem has no Unity counterpart, so it uses Debug.Log.

AddLine appends to `linesList`. When the count goes past MAX_LINES it drops the oldest entry, so the buffer holds at most MAX_LINES lines. It then raises `onLog` if anyone is listening. I guard with a null check because the console may not exist yet, or may have unsubscribed in OnDestroy. SaveLog writes the list with File.WriteAllLines into Application.persistentDataPath under LOG_FILE_NAME, which overwrites any earlier file rather than appending. Exceptions are tagged by string-concatenating the exception, which gives its full ToString. When `enabled` is false, nothing is recorded or forwarded.

Tests should log MAX_LINES + 5 warnings and then one message while disabled. They should save and check that the file has exactly MAX_LINES lines, running from "[Warning] line 5" to the last warning. They should also check that a logged line reaches the console label with its "[Log] " prefix.